The guild member-management list names guild ranks in its own vocabulary (a boss, an elder, a normal member, a newbie, a temporary member), while other guild screens use yet other names for the same ranks. With guild ranks now defined in one shared place, using the ascending order the server sends, this list has to speak that vocabulary, or it will not build against it. Its behaviour must stay the same: the rank label, the boss mark, the expel button and the appoint-position button should appear for the same viewer and member pairs as before.

The row setup in CGF_GuildDlg_MemberManagerList fills in the name, the rank label, the last-login date, the boss sprite and two action buttons, expel and appoint. Each decision compares member.GetRank() or my_rank against NewGuildDefine.eNEWGUILD_MEMBER_RANK using names like TEMP, BOSS, ELDER, NORMAL and NEWBIE. The shared NewGuildDefine now declares only MEMBER_NEW = 1, MEMBER_MEMBER, MEMBER_LEADER, MEMBER_SUBMASTER and MEMBER_MASTER, in ascending order. None of the old names exist there any more, so this file can no longer compile until every reference is translated.

The translation has to follow meaning, not spelling. BOSS is the guild master, so it becomes MEMBER_MASTER, both for the boss sprite and in the rank checks. ELDER is the second rank, which is MEMBER_SUBMASTER. NORMAL is an ordinary member, MEMBER_MEMBER. NEWBIE is MEMBER_NEW, the rank whose appointment waits on GetJoinDate() plus GetNewbieLimitTime(). TEMP is the rank whose label is hidden even though its text is still set. The same hidden-label rule in the sibling member list now tests MEMBER_NEW, so TEMP also becomes MEMBER_NEW. TEMP and NEWBIE therefore collapse onto one value. That is consistent with the header comment on the new enum, where a member who joined less than the limit time ago counts as a newbie.

I am keeping the logic exactly as it is and only swapping names. I could also replace the three-way equality gate on my_rank for expel with a single comparison against a threshold. But that would quietly change who sees the button, because MEMBER_LEADER sits between MEMBER_MEMBER and MEMBER_SUBMASTER and is not one of the three ranks listed today. Whether the leader rank should be able to expel still needs confirming with whoever owns guild permissions. I want that to be a deliberate decision, not a side effect of a rename. The same goes for the appoint gate, which stays limited to MEMBER_MASTER and MEMBER_SUBMASTER.

Ordering is what carries the risk. The expel check uses my_rank > member.GetRank(), and the comment says appointment of non-newbies follows the same greater-than rule. These comparisons are only correct if a higher enum value means a higher rank. The new definition ascends from MEMBER_NEW to MEMBER_MASTER, so a master outranks everyone, a submaster outranks leaders, members and newbies, and a plain member outranks only newbies. The later rule still hides expel on master and submaster rows whatever the viewer's rank. Combined with the strict greater-than, two viewers of equal rank never get expel on each other.

The other guild screens are being moved to the same names at the same time. That includes GuildDlg, GuildMemberNewsDlg, CGF_GuildDlg_MemberList, and NewGuildManager, which now keeps members and exposes GetMemberNumByRank. I should grep the whole project for the old identifiers, including the alternative spellings other files used (OWNER, M_RULE, ENGINEER and the NEWGUILD_MEMBER_RANK_* forms), so nothing is left pointing at a vanished value. GetRankText in NewGuildManager also probably switches on ranks and needs the same mapping.

A test should build the grid row for each viewer rank against each target rank and pin down several things. The rank label is hidden only for MEMBER_NEW. The boss sprite shows only for MEMBER_MASTER. Expel appears exactly when the viewer is master, submaster or member and outranks a target below submaster. Appoint appears for a master or submaster viewer. On a newbie target, appoint appears only once the join date plus the newbie limit time has passed, and on other targets only under the greater-than rule. A separate assertion on the enum's numeric values guards the ordering these checks depend on.